Exporting speaker notes to PPTX builds the notes slide's shapes against the owning slide's part rather than the notes slide's own part. Pictures, hyperlinks and math inside notes then end up referenced from the wrong package part. Notes content should be written against the notes slide part itself, just as it is read back, so that round-tripping notes that contain images or equations produces a valid file.

Today WriteNotesSlide calls BuildCommonSlideData with slidePart. Every image relationship or other per-part reference created while exporting the notes shape tree therefore lands on the slide, while the XML lives in the notes slide. Passing notesPart is the obvious fix. But the paragraph dispatch in ExportShapesPptx and ExportTablesPptx switches on the host part type and throws NotSupportedException for anything it does not recognise. ExportParagraphContentPptx exposes AppendParagraphContent overloads for the part types it knows, including SlideMasterPart, and a NotesSlidePart would fall into the default branch.

So I'm adding a NotesSlidePart overload of AppendParagraphContent and a matching private BuildTextRunElement overload, each delegating to the existing Core methods. ExportMathPptx needs a matching BuildTextMath overload, and both dispatch switches need a NotesSlidePart case. I'm keeping the typed-overload pattern rather than collapsing everything onto OpenXmlPart. That keeps the explicit per-part dispatch consistent, and BuildTextMathCore already takes a generic part internally.

While in the table exporter I'm also dropping the "just" and "dist" anchor construction. Those values get mapped to null (the top default) because the SDK and PowerPoint lack them.

Tests should export notes containing an image, a text run, a math object and a table. They should then assert that the relationships live on the notes slide part and that the result re-reads identically. Another test should check that "just" and "dist" anchors no longer emit an attribute.